When external window types are emitted as no-ops, the code that locates the enclosing external function uses its own hand-written parent walk. This duplicates existing ancestor-lookup logic and is harder to read. It should use the project's shared lookup so the behaviour stays consistent with the rest of the DOM code.

Right now, when CompileSettings.EmitExtWndsAsNoOp is set, this node starts at mParent and follows Parent until it hits something that is an ExternalFunction. It then casts that node and sets EmitAsNoOp. The comment says a struct member's external function can sit several levels up, which is why the walk exists. The loop never checks for null, though. If no ExternalFunction ancestor exists, it dereferences a null Parent instead of failing with a clear message.

I'll replace the loop with Utils.GetParentOfType(this, SymbolType.eExternalFunction) and cast the result. I still need to confirm that this helper starts from the parent rather than matching `this`. I also need to confirm that it matches on SymbolType in the same way the `is ExternalFunction` check does, and what it returns when nothing matches. The warning added to ErrorEngine stays as it is. A test should cover both a direct parameter and a struct member nested under an external function, and check that EmitAsNoOp ends up set on the right function.